The court-filing service contracts declare the namespace "urn:oasis:names:tc:pelsavex-courtfiling:…" and import the Oasis.PelsaVex assemblies. These should use the LegalXml court-filing namespace and types instead, so the published WSDL matches what profile-generated clients expect.

Right now ICourtRecordMDE imports Oasis.PelsaVex.CourtFiling.v40.WebServiceMessagingProfile. Its ServiceContract uses the pelsavex-courtfiling WSDL namespace with port name CourtRecordMDEPort. The contract's own summary says the namespace and port name are fixed by the messaging profile, and that changing them breaks clients generated from that WSDL. The current value is therefore probably out of step with the profile. I am replacing the namespace with the legalxml-courtfiling URN and the import with Oasis.LegalXml.CourtFiling.v40.WebServiceMessagingProfile. The port name, the XmlSerializerFormat, and the per-operation format comment stay the same. I am not adding an alias or a second contract, because the namespace is the WSDL identity and keeping both would only muddle it.

This cannot be done in one file. The derived BMCMS ICourtRecordMDE, IFilingReviewMDE, IJailService, the ServiceBehavior namespaces, the SendingMDEProfileCode strings, and the XmlSerializer namespace in JailService all need the same URN and using changes. If any of them drift, the contracts will disagree. Any remaining pelsavex strings in config or other code still need a search. A test should check that the generated WSDL's target namespace is the legalxml URN, and that a serialized RecordFilingRequest carries it.